The G1 tests for HeThong, CheckLogin and the DanhMuc lists have become cluttered. Several open with a connection local they never use. One test still imports LibraryApp only to read parameters through ClsThamSo. Some tests repeat cleanup, re-create the service object for each call, or spread one fact over several assertions. The period seed holds a day row that hides what the carried-forward case is meant to prove. I want these tests trimmed so each one states the behaviour it checks directly, with no dependency outside BusinessLogic and the test database. That keeps them readable and keeps their failures meaningful.

Most of these tests start with `var c = TestDb.Conn;` and never use `c`. Each of them goes straight to `TestDb.Exec`, `TestDb.Setting` or a BusinessLogic object. My reading is that the helpers open whatever connection they need. I still need to confirm that touching `Conn` has no initialisation side effect that later code depends on. If it has none, the line is noise and goes in every G1 test, here and in the sibling G1 file. The `using LibraryApp` exists only for `ClsThamSo.GetThamSo` in the InsThamSo test, and that test is about HeThong, not the legacy reader.

For InsThamSo, I want one check that pins both the values and the fact that the third call left "g1.ins.s" untouched. A single `string_agg(giatri, '|' ORDER BY tents DESC)` over `tents LIKE 'g1.ins.%'` does both. "g1.ins.s" sorts after "g1.ins.i", so the expected result is "abc|17". A duplicate row or an overwritten value would show up in that string, so the separate count(*) assertion is no longer needed. The test name drops "GetThamSo", because that reader is no longer exercised.

The period seed is the subtle part. Today it inserts current.ngaylv ('2091-02-05', 'G1-02', false) alongside store.ngaylv ('2091-02-05', 'G1-02', true). For the carried-forward month G1-02, I want that day to exist only in store.ngaylv. Then `CheckKhoaNgay` returning true and `CheckDungNgayThang` returning true can only come from reading store. I'll drop the current row, add a summary comment on `SeedPeriods` saying what it builds, and group the two G1-02 assertions under one comment. `G1_HeThong_4_period_and_locks` also uses this seed, and I still need to confirm that none of its checks relied on that current row.

The remaining tests just get tighter. In the first test, the trailing delete of the logo row is redundant: the test deletes that row itself before inserting, and one `HeThong` instance serves both `GetSystem` calls. I still need to check that no other test reads a 'logo' row. `CheckTructure("SELECT 1")` is an incidental case with no clear contract behind it, so I'll keep only the true/false cases that matter. In the DanhMuc move test, the single point is the reversed order, so "B,A" built from the two rows replaces four assertions. This no longer checks the table name or the row count, and I accept that. The workstation test reads the concatenated string with `Scalar` instead of building a DataTable. In the bed test, one `HeThong` is reused. The row values are compared as `object[]` by index 0, which assumes `ma_giuong` is the first column returned. The empty-department call gets a comment saying it covers every department.

The sibling G1 and G2 test files get the same treatment: unused connection locals go, redundant or weak assertions go, and rows are checked by concatenation or `Assert.Single`. G2 also gets its shared seeding moved into a static class. This file stays self-contained and needs nothing from those.

What the tests must still pin down is this. InsThamSo adds once and never overwrites. GetSystem returns both text settings and the logo's image bytes. A locked month and a locked day are reported as locked. A carried-forward month answers day checks from store.ngaylv alone. Free beds exclude a bed held by a patient, come back ordered by code, and include all departments when none is given. After trimming, each test should still fail if one of those behaviours changes.